The page-navigation code in the PDF reader control is hard to follow because its names say the wrong thing. The method run for Up/PageUp is named as if it moves forward, the one for Down/PageDown as if it moves back, and the routine that shows whatever page number is typed is named as if it only advances. Single-letter parameters hide whether a value is a page or a time in seconds. Names here should describe what the code actually does, so readers and reviewers stop misreading it. Navigation behaviour must stay exactly as it is today.

The key handler in this control sends Enter to HandleNextPage, Up and PageUp to PreviewToNextPage, and Down and PageDown to NextToPreviewPage. The names don't match the code. PreviewToNextPage lowers StrPageNum by one: its doc comment says page 3 becomes "2", and page 1 brings up the first-page tip. NextToPreviewPage raises it by one unless that would pass TotalPages. HandleNextPage does not advance at all. It parses StrPageNum and calls DisplayPage only when the value lies between 1 and TotalPages. DisplayPage then calls GotoPage and writes CurrentPageNumber back into tb_PageNum. The mislabelling is the whole problem: anyone reading the key handler sees "Up goes to next page" and has to open each method to learn otherwise.

I'm fixing this with a rename only. The methods become GoToPreviousPage, GoToNextPage and HandlePageNum. The `n` in DisplayPage and in the TryParse becomes pageNumber. In ShowTipWithTextAndTime, `n` becomes seconds, since it is multiplied by 1000 to build the Timer interval and the name should say the unit. I thought about keeping the old names and adding explanatory comments, but comments that contradict the identifier are worse than a correct identifier. I'm also not going to restructure the navigation, for example by moving the bounds checks into HandlePageNum. The existing split works, and mixing behaviour changes into a naming pass would make the review harder.

The comments in the previous-page method mention HandleNextPage by name, so they need updating along with the code. One notes that the zero-page branch calls it without changing StrPageNum. Another notes that StrPageNum is set before the call so the new value is seen. Otherwise they go stale at once. The methods are private, but other handlers in this class, probably the toolbar button clicks, may call them too. I need to search the file for every reference to the three old names, and check the XAML in case any of them is wired as an event handler there. The same kind of cleanup is worth doing in the sibling controls: lambda parameters named `a` or `s` become `d` or `sender, e`, a thread delegate named pShow gets a descriptive name, and a dependency property field is renamed to match its registered "ShowFileCategory" name. I'll keep each of those changes purely cosmetic as well.

The edge cases are about preserving behaviour, not new logic. With CurrentPageNumber at zero, no document is open and the previous-page path still calls the page handler without touching StrPageNum. On page 1, the previous-page path takes the tip branch. At the last page, the next-page path takes its guard branch instead of setting StrPageNum. Non-numeric or out-of-range text still leaves the current page in place. None of the comparisons change, only the identifiers around them.

A test should pin the key mapping: Up and PageUp decrement, Down and PageDown increment, and Enter shows the typed page. It should also cover the boundaries. Page 1 plus Up must not change the page. The last page plus Down must not change it. Page 3 plus Up must land on 2. Text like "abc", "0" or a number above TotalPages must leave CurrentPageNumber unchanged. Finally, the tip should still hide after its interval in seconds.